The reward report misbehaves at its edges. When it is started with no rewards queued, its menu buttons should appear at once, but today they do not reliably. Once the queue empties, the buttons keep being repositioned every frame instead of being placed once. Separately, calling the store's showText twice should leave exactly one dialog showing the latest text. The shop tests should cover all three.

In RewardReportScript's update, once the timer runs it checks m_list.Count and, when the queue is empty, activates and places every entry in m_buttonList. Two things go wrong. If StartAni runs before any addReword call, m_list is probably still null, so reading Count fails and the buttons never show. The fix is to treat a null list the same as an empty one rather than building the list eagerly elsewhere. The empty branch also never resets m_timer, so it runs again every frame and snaps the buttons back to their computed anchoredPosition, overriding anything else that moves them. Setting m_timer to -1 there returns the report to idle after a single placement.

The tests pin both. First, StartAni with no rewards followed by two frames must leave the two MenuButton objects present. Second, after the normal reward run, which places the buttons at -100 and 100, I move the first button to x 7, run one more frame, and expect it to stay at 7. For the sign dialog, I call showText with "Hi" and then "Hello" before the screen dump. The Single call requires exactly one DlgText line, so the test shows that a second call probably reuses or replaces the open dialog rather than stacking another, and that the dialog shows the newest text.